In the product-tap handler, the local variables holding the parsed product id and the scale reading are named `result` and `result2`. These names say nothing about what the values are, which makes the quantity and lookup logic harder to follow. They should get descriptive names, and behaviour must not change.

Today `CustomPic_Click` reads the tapped picture box's `Name` with `int.TryParse` into `result` and builds the `product where id=` query from it. Later, for weight type "1", it parses `txtautoweight.Text` into `result2`. If that parse succeeds and the value is non-zero, `qty` is set from it and `CheckSaleItemEntry` runs. Otherwise the code falls through to the manual weight panel. The generic names hide that one is a product id and the other a weight. I'm renaming them to `productId` and `weight`, which matches the `weight` name the price-entry path in the related form uses for the same scale value.

This is a pure rename. The conditions, the zero check, the `qty = 0f` reset and the query text stay the same. I only need to make sure the new names don't clash with any other locals or fields in that method's scope, particularly `weight`, and that every use is updated. A test should confirm that tapping a product with type "1" and a non-zero scale reading still adds the item with that quantity.